The run tests fake monster attacks by calling the attack hit method by hand, so they never check that blows actually land when the attack clip's event fires. The boss and game-over checks should instead let blows land through normal play, reach game over with the base's life at 0, and see the game-over panel appear. Otherwise a broken event hookup would go unnoticed.

Right now the test waits until wave 2's boss is in `Monster.MonsterState.Attacking` and then calls `boss.AttackPoint()` itself, expecting the base to drop from 20 to 15. For game over, it waits for the boss again and calls `AttackPoint()` four times, then asserts 0 life and `GamePlayingState.GameOver`. So the damage path behind the attack clip's event is never exercised, and game over comes from a loop no player could cause. I want the blow to arrive on its own. I'll wait with `Until` for `b.lifeCurrent < 20`, then still assert 15. Once the clip runs freely, the boss lands a second blow before the gun downs it. The expected life after `Until(() => !Gm.fightning)` therefore becomes 14, not 19: that second blow, then the wave's restore.

For game over I won't keep hammering the boss. I'll clear `StandInLoop`, restart the game through `Mine(gun: false)` so no weapon is taken, and let wave 1's walkers strike until the base falls. I'll wait with a larger bound of 4000 for `GameOver`. Then I'll assert `TheBase.instance.lifeCurrent` is 0 and wait for a `GameOverPanel` to exist. That pins the whole path: event-driven blows, the state change, and the panel. The relic tests drive walls and the scarecrow decoy the same manual way, so they need the same treatment.